TalkDataToMeCopilotProvider no longer compiles. The name ICopilotProvider is now ambiguous between the GarmeFen.Core.Copilot and Pelvazo.Web.Core.Copilot contracts, and its default configuration uses a model-provider name that does not match the others. It should build and bind to the web-core provider contract, with unchanged defaults.

This provider implements ICopilotProvider and imports Pelvazo.Web.Core.Copilot. Now that the newer ICopilotProvider lives in that namespace, the bare name probably clashes with GarmeFen.Core.Copilot.ICopilotProvider, which the older contract still occupies. I could fully qualify the base type, but an alias next to the using line is shorter. It also matches what I am doing in ReportingCopilotProvider, TeamsBotCopilotProvider and the ObmeDor controller, so the class binds to the web-core interface. I still need to check that the members here match the new interface's view-state-based signatures.

Default passes CopilotModelProvider.OpenAI. The other providers are moving to OpenAi, and TeamsBot is moving off ChatGpt, so I change this one to OpenAi as well. The model "gpt-5" and ReasoningEffort "low" stay as they are. A test should resolve this provider through the new interface and confirm that Default reports OpenAi with those same values.